The arrange code for layout boxes still refers to several members by opaque names. Examples are the flag that disables a point's extent, the style's header node, the deferred-content data key, and the child position and index on a content position. Sibling parts of the same `LayoutBox` class already use readable names for these, such as `Extent.Disabled`. This file should use the same names and the same `ContentPosition` type, so that the class reads consistently and stays easy to maintain. Layout behaviour must not change.

`Arrange2` and its helpers do several jobs. They enforce the max-width goal by marking every point from index `b` to the end of `context.document.Points`. They add the box to `boxes` when the content's style carries a header node. `AddPendingContent` casts that same node to `Contents.Fo.ContentElement`. Column layout hands the start position's deferred content to each child box through `SetData`. After a page break or retry in a table, the code moves `start` to the first child of the next spanning lane. Every one of these steps reaches members through names like `n7FBB.n7FCF`, `n7C73`, `n9A8E`, `n062C`, `n01B9`, `n1594` and `n9ADD`. Those names say nothing about what the members hold.

These members are being given readable names across the class. A sibling partial already writes `Points[i].Extent.Disabled = true` in its own overflow loop. Its comments describe the same free-space split as this file: mode 0 after the content, 1 split evenly, 2 before. In this file the new names are `Style.Node`, `DataKeys.DeferredContent`, and `ChildPosition`, `Index` and `Children` on the position. It also gets `CreatePosition(context)` for building a position from a child. If this file keeps the old names, it drifts away from the other parts. The siblings also bring `ContentPosition` in with a using alias to `Contents.Positions.Fo.ContentPosition`. I'll add the same alias here, plus one for `PositionInfo`. That way the method signature and `GetData<ContentPosition>` name the type exactly as the other partials do, and no call site has to spell out the full namespace.

I prefer aliases to full qualification because the sibling files already use them, and they keep the long `Arrange2` body readable. I'm renaming only what the other parts now use consistently. Other names in this file, such as `n0206`, `n9A8F`, `n9A94`, `n9AB1`, `n8031` and `n9AD6`, stay as they are for now. Renaming them belongs to a separate pass.

The spanning-lane block has an order that must be kept. `Index` is computed from `Children.IndexOf(ChildPosition.Element)` first, and only afterwards is `ChildPosition` set to null when the first child is deferred. If that order flipped, the lookup would dereference null. The max-width loop must keep its bounds unchanged, starting at `b`, and its `actual > goal` guard. I also need to check that the new aliases don't clash with any type of the same name already visible in this namespace. The `PositionInfo` alias only matters if it is used somewhere in this file, so I should confirm it is needed.

This is meant to change no behaviour, so tests should pin down that results stay the same. Useful cases are a box whose content exceeds its max-width goal, where the trailing points should end up disabled, and a table with a repeating header, where the box is recorded and pending header content is added. Multi-column layout should check that deferred content reaches each column's child box. A page break inside a table that continues in a spanning lane should check that the start index lands on that lane's first child, including the case where that child is deferred.